The private helper in the Equipment fiscal-register code that turns CheckType into the ECR.CheckType value has the cryptic name factChecktype. Its role is not clear at the call site. It should get a descriptive name that matches the project's conventions, with behaviour unchanged, so the check-opening code reads clearly.

The helper switches on CheckType and returns the number handed to ECR.CheckType. Per its doc comment, that is 1 for sale, 2 for returnsale, 4 for buy and 5 for returnbuy, and any other type is logged and yields 11. The name factChecktype is lower camel case, unlike normal C# method naming, and says nothing about returning a code, so the one call site, ECR.CheckType = factChecktype(), reads oddly. I am renaming it GetCheckTypeCode. That states exactly what it does, and the existing doc comment still fits.

This is a pure rename. The switch, the logging of unknown types and the surrounding flow stay untouched. That includes the guard that skips OpenCheck for returnsale, buy and returnbuy. The method is private, so only references inside this class can break. I still need to look for any other caller in the class. No new test is needed beyond confirming the build passes and the existing check-opening paths keep setting the same codes.